The font parent slots in ModificationsManager should be assigned as Transforms, not GameObjects. Today each parent is a GameObject, and placing an item under it for gem counts 20, 24, 28 or 32 means going through its transform. The parents are only ever used as spatial containers, so they should be held as the thing they are used for.

Inside the switch on gemCount, the code reparents _curItem under _fontParent[0] through _fontParent[3] by reaching through .transform each time. That access exists only because the array elements are probably typed as GameObject, while all the code needs is a Transform to pass to SetParent. If I retype _fontParent as a Transform array, I can drop the indirection. The other option, keeping GameObjects, leaves a needless hop at every use site, so I prefer to change the field type.

Changing the field type has effects outside this switch. Any serialized references assigned in the inspector or in prefabs probably need a look, because a GameObject slot and a Transform slot do not map one-to-one. Other code that uses _fontParent elements as GameObjects, for example calls to SetActive, would have to go through .gameObject instead. The gemCount cases and the parent they pick stay the same. A check should confirm that each case still lands _curItem under the matching parent.